On the VALNOTRA210ATEX form, several controls do nothing when used. Clicking the save-all-data button writes no report. Typing into the calibrated-by and certificate-number boxes does not update the values the report uses. Switching the scale off, scale on or scale-profile radio buttons does not change the processing mode or show the usual prompt. The handler code is there but never runs. The sibling forms (VALNOTRA210, VALNOTRA310ATEX, VALNOTRA315) have the same fault. Each of these controls should respond again, because users rely on them to save calibration reports and set the scaling mode.

The VALNOTRA210ATEX partial class defines a group of event procedures: SaveAllDataToPC_Click, LblCalDate_TextChanged, txtCalBy_LostFocus and txtCalBy_TextChanged, txtCalCertNumber_LostFocus and txtCalCertNumber_TextChanged, and ScaleOff_CheckedChanged, ScaleOn_CheckedChanged and ScalieProfileOn_CheckedChanged. Each one has the standard sender/EventArgs signature, and none has a Handles clause. In VB, a method with that signature is not tied to anything unless something wires it up. So as things stand, cal_by and calibration_cert never follow the text boxes, the scale radio buttons never run their mode logic, and the save button's report code is unreachable. This probably also affects other handlers further down the file that I still need to check.

I see two ways to fix it. One is to add AddHandler calls in the constructor or the designer's InitializeComponent. The other is to put a Handles clause on each procedure. I'm choosing Handles because it keeps the binding next to the method, which is the usual VB style for WithEvents controls. It is also how the sibling forms VALNOTRA210, VALNOTRA310ATEX and VALNOTRA315 are being fixed, so all four stay consistent. Handles only compiles if SaveAllDataToPC, LblCalDate, txtCalBy, txtCalCertNumber, ScaleOff, ScaleOn and ScalieProfileOn are declared WithEvents. I still need to check that in the designer partial. I also need to confirm the designer does not already attach any of these with AddHandler. If it did, adding Handles would make the handler run twice, which matters most for the CheckedChanged procedures that prompt the user.

For the radio buttons, the handlers return early while the loading flag is True. That matters now that they will actually fire, because setting Checked during form load will raise CheckedChanged. Once wired, the guard keeps those loads from changing the mode. Changing one radio button in a group fires CheckedChanged on both the button being unchecked and the button being checked. That means ScaleOff and ScaleOn can both run for one click. I should check that the prompt on leaving profile mode appears once and not twice. The text boxes set the same value on LostFocus and on TextChanged. That is redundant, but it is harmless and it matches the documented behaviour, so I'm leaving it. LblCalDate_TextChanged is empty. Wiring it changes nothing at runtime, but it keeps the set consistent.

The same edit has to be made in the three sibling forms, and all four builds must compile. Beyond the names listed above, I'll scan each form for other procedures that look like handlers but have no Handles clause, since the same gap probably exists there too.

For testing, here is what a check should pin down. Opening the form must not trigger a mode change or a prompt. Typing into txtCalBy must update cal_by immediately, before focus leaves the box, and the same goes for txtCalCertNumber and calibration_cert. Selecting each scale radio button must set process_mode as its handler specifies, with each prompt shown at most once. Clicking the save button must start the confirm-and-write flow. A UI-level test, or a manual run-through of each form, would confirm that every handler fires exactly once per user action.